The instrument view model class still sits in Valvabex.UI.ViewModels.Common, while code elsewhere already imports Valvabex.UI.InstrumentViewModel. It should move into that namespace, and every view model in Common that takes or exposes an instrument must keep building and behaving the same.

Today InstrumentNavigationItemViewModel takes an InstrumentViewModel in its constructor and exposes it through the Instrument property. It uses the bare name, which works only because the class shares the Valvabex.UI.ViewModels.Common namespace. Once the class moves to Valvabex.UI.InstrumentViewModel, the namespace and the class have the same name. From inside Valvabex.UI.ViewModels.Common, lookup walks outward to Valvabex.UI and finds the namespace InstrumentViewModel before any type. So a bare InstrumentViewModel now means the namespace, and a using directive will not fix that. Aliasing the type would also work, but writing InstrumentViewModel.InstrumentViewModel is explicit and needs no extra directive in each file.

The same qualification is needed wherever Common code names the type. That covers SaveAsViewModel and its generic form, ScriptEditorViewModel, InstrumentDialogViewModelBase, RpcViewModelBase and ServiceProtocolsViewModel, and probably others that still need a look. The moved file needs a using for Valvabex.UI.ViewModels so its own references still resolve. Beyond the renames, the ServiceProtocolsViewModel parameter filter now compares against ParameterAttributes.RequiresUserInput instead of ParameterRunAttributes.UserConfiguresBeforeRun, so the main check is that the solution compiles and that filter still selects the parameters to prompt for. A light test could build an InstrumentNavigationItemViewModel and confirm that Instrument returns the instance passed in.